Local names in the login code, such as `text`, `list` and `res`, say nothing about what they hold. They make saved account state and downloaded server and announcement data hard to follow. Rename them to describe their contents, with no change in behaviour.

In the account manager, the save path serializes the manager with Newtonsoft and writes it to the "login_account" PlayerPrefs key. `CheckChangeAccountAndLogoutSocialAccount` reads that key back, deserializes it and compares `CurrentAccount.Account` with the current one. Both hold the serialized JSON in a local named `text`, so a reader has to follow the calls to learn it is JSON. I'm renaming these locals to `json` and changing nothing else. The key string, the empty-string check and the comparison stay exactly as they are.

This is not a one-file change. I'm applying the same naming to the related login code. In LoginView, the `text` parameters become `json`, `res` becomes `servers` and `list` becomes `normalServers`. In LogoView, the announcement `list` becomes `announcements`. All of these are locals or private parameters, so no callers change. The JSON shape in PlayerPrefs stays the same, so existing saved data still loads. There is no new behaviour to test. A compile plus the existing login flow should show nothing moved.